TV audio buttons should live with the other call types in their own namespace, the way Hoot, RingDown and ShoutDown do, instead of inside the dial board button namespace. The dial board button code that creates and uses these buttons must keep compiling and behave the same after the move.

Today this file, in QuabeVia.Components.DialBoard.Button, imports the Intercom, Hoot, RingDown and ShoutDown call-type namespaces. TvAudioViewModel has been declared in this same namespace, so references here resolve without an import. I am moving the view model into C9CallTypes.TvAudio. It now imports QuabeVia.Components.DialBoard.Button itself and fully qualifies AdvancedSettings.Settings. So this file needs a using for C9CallTypes.TvAudio to keep finding it.

The new import may bring in names that clash with ones this file already uses. I am probably exposed on CdtExtensionAppearanceModel, CdtSpeedDialModel, CdtBoxOnExtensionAppearanceModel and IPbxSpeedDialViewModel. Rather than qualify every use, I add aliases that pin each to its CloudDialTone or Pbx.Contracts type. That is better than importing all of C9CallTypes.CloudDialTone, which could add more clashes. I still need to check that each alias points at the type this file expected.

Other files change too: the strategy enum value is renamed to TvAudio, the invoke modes become Toggle, Connect and Disconnect, the Hoot device names change, and the advanced settings file gains an import. A build should confirm that names resolve. A test should check that a UI press with no parameter toggles and that one with a parameter connects.